The s-plane drawing routine names its two pens redPen and redPen1, yet one is gray and the other dark gray. The first draws the thick real and imaginary axes and the second draws the thin ±1 grid lines. These names mislead anyone reading or editing the plot code. The pens should be renamed so that each name says what the pen draws. Behaviour must stay the same: same colours, same widths, same lines, and the pens are still disposed. This belongs to a wider cleanup of confusing local names in the project.

In the panel painting code, two pens are built right after PWIDTH and PHEIGHT are read. redPen is Gray with width 3 and redPen1 is DarkGray with width 2. redPen1 draws the four thin lines at X1, X3, Y1 and Y3, which the comment places at plus or minus 1. redPen draws the two thick lines at X2 and Y2, the axes. Both pens are disposed at the end with zPen and zHiPen. Their names point to a colour they don't have and hide their purpose, which is the whole problem.

I'll call them axisPen and gridPen, after their role and not their colour. Then a later colour change won't make the names wrong again. I could instead fix the colour inside the name, say grayPen and darkGrayPen, but that repeats the same kind of mistake. I could also wrap the pens in using blocks, but that changes structure, and this is meant to be a pure rename. So I keep the explicit Dispose calls and only change the names on them.

Every use must be renamed together: the two declarations, the six DrawLine calls and the two Dispose calls. Otherwise the build breaks or a pen is never disposed. zPen and zHiPen already describe their jobs and stay as they are. Nothing changes at runtime, so no new test is needed. A visual check that the axes are still thick gray lines and the grid lines thinner dark gray is enough. The other renames in this cleanup, temp to imaginary and _factor to factor, follow the same idea.